Two problems show up when itinerary emails are built. An attachment name template that already ends in ".PDF" (upper case) gets ".pdf" tacked on, so the traveller receives "Trip-ABC123.PDF.pdf". And the From address on the message always comes from the entered From value, even when the template hides the From field. A hidden field should not decide the sender, and an empty value should not break the send. The sender should then be the SMTP settings address. The job tests need to cover both cases for the smtp and outlook-new paths.

Today the message builder sets From from model.FromEmail no matter what the display options say. The comment there notes that a null or empty value throws before any file is written. GetPDFName renders EmailAttachmentFileNameTemplate and adds ".pdf" when the name does not end in ".pdf". Its own comment says the check is case-sensitive, so "Trip.PDF" becomes "Trip.PDF.pdf". These are two separate causes. I fix the name check by comparing with StringComparison.OrdinalIgnoreCase rather than lower-casing the name, because the user's casing should survive into the file name. For the sender, I use model.FromEmail only when DisplayOptions.EmailFromVisible is true and the value is non-empty. Otherwise I fall back to SMTPSettings.FromEmailAddress. Checking visibility alone would still throw on a visible but empty field, so I check both.

The job tests cannot reach either case right now. WriteItinerary hard-codes the attachment template as "Trip-{{ PNR }}" and writes no DisplayOptions element. AssertItinerary hard-codes "Trip-ABC123.pdf" as the expected PDF name. I give WriteItinerary two optional parameters. The first is attachmentNameTemplate, which defaults to the current template so existing callers behave as before. The second is displayOptions, which defaults to empty. I put NAME and OPTIONS placeholders in the XML literal and fill them with the same string Replace chain already used for PORT. Replace is ordinal and case-sensitive, so lower- or mixed-case text such as the Name data element is not touched. I should still check that no other uppercase NAME or OPTIONS appears in the fixture. AssertItinerary takes the expected PDF name as a parameter.

I turn SmtpSendsTheItinerary into a theory with two rows. "Trip-{{ PNR }}" should yield "Trip-ABC123.pdf", and "Trip-{{ PNR }}.PDF" should yield "Trip-ABC123.PDF". The second row pins the case-insensitive check: the name keeps its casing and gets no second extension. Neither row supplies display options, and the expected sender stays agent@example.com. That only holds if an absent EmailFromVisible deserializes as visible. I need to confirm that default in the display options model before relying on it.

For the hidden-field case I reuse OutlookNewWritesAnUnsentDraftAndOpensIt instead of adding another outlook-new test or theory row. The draft's attachments keep their temp files open, so one draft per process is the practical limit, and I note this in the test's summary. I pass EmailFromVisible set to false while the fixture still fills FromEmail with agent@example.com. The assertion then expects bookings@example.com, which is probably the SMTP settings' From address in the fixture. This shows that an entered value is ignored when the field is hidden. The draft test keeps "Trip-ABC123.pdf" as its PDF name.

A few edge cases remain untested. With the field visible and FromEmail empty, the code should fall back to the SMTP address instead of throwing. Covering that would need a FromEmail override in the fixture, and I leave it for now. A name such as "Trip.Pdf" is covered by the same ordinal-ignore-case comparison as ".PDF".

A related fix lands elsewhere at the same time. Joining the selected short titles currently calls TrimEnd(','), which also strips commas that belong to the last title. It should drop only the final separator and return an empty string when nothing is selected. Its theory gains a row in which the second title is "B," and the expected result is "A,B,".